Controller authorization attributes use bare numeric policy strings such as "84" and "105". Nobody can tell from reading them which permission they mean, and a mistyped number would go unnoticed. Endpoints should reference permissions by readable, compile-checked names.

Today the user controller protects UploadUserPhoto with policy "105" and GetAdministrationUser with policy "84". The same "84" string is repeated across many other controllers, including the log, notification, broker config, HR item and work-time schedule controllers. A reader has to know the numbering to see that "84" means administration access and "105" means editing user details. One typo would quietly bind an endpoint to the wrong policy. I want named constants in an authorization class under Application.Core.Authorization, for example AuthRoles.CanAdministration and AuthRoles.CanAdministrationUserDetailEdit.

The constants have to stay const strings whose values equal the existing numeric policy names. Attribute arguments must be compile-time constants, and policy registration probably keys on those numbers, so behaviour must not change. Every file that swaps its literal needs the extra using. One doc comment still mentions policy "84" and probably deserves a look. A test should check that each constant maps to its original number and that the policies still resolve.